Some boolean settings on panel features get lost during edits. A wall's end cap, a stair's stringer, and the visibility flag on break lines, boundaries, holes and pads are dropped when the panel rebuilds an object's data: they come back false even when they were true. Applying JSON edits also ignores these values, and the same goes for a path's contour display and a ramp's end inclusion. Users who turn these on, then change thickness or lock a break line, find them silently reset. Every setting should survive edits and be updatable from JSON, like its sibling flags already are.

Two places in this panel rebuild feature user data. The first copies an existing data object onto a target geometry, field by field, for each feature type. The second reads a JSON root and builds fresh data, taking most fields from ReadString, ReadBool or ReadDouble with the current value as the fallback. Both are hand-written lists of properties, and both have gaps. In the copy path, break lines, boundaries, holes and pads carry over IsEnabled and Indices but not IsVisible. The wall copy carries IsVisible, IsInterior and HasStartCap but not HasEndCap, and the stair copy carries HasHandrail but not HasStringer. Any property left out of the initializer ends up at its default, so a true flag becomes false on every round trip.

The JSON path has the same shape of gap. Walls, stairs, paths and ramps each read one boolean under StringTable.CachedString915 (HasStartCap, HasHandrail, ShowGrid, IncludeStart), but their paired flag (HasEndCap, HasStringer, ShowContour, IncludeEnd) is never read. Because it is left out of the initializer, it is also not preserved. For the four curve features the JSON path builds new data holding only IsEnabled, Indices and, for boundaries, IsLegacy, so IsVisible is lost there too.

I'd rather fill in each initializer directly than switch to some generic clone or reflection-based copy. These methods build the data explicitly, clone arrays on purpose, and scale lengths through toMeters. A generic approach would change semantics well beyond this fix. Adding the missing assignments next to their siblings keeps the lists readable and easy to check against each data class.

For the JSON key, I'll read the new booleans with StringTable.CachedString920 throughout, so all these secondary flags share one key the way the primary flags share CachedString915. Whether the client sends that key under that meaning for every feature type still needs a look on the front-end side. The fallback matters here. For walls, stairs, paths and ramps the existing object is dereferenced already, so the current property is the fallback. For break lines, boundaries, holes and pads, the surrounding code may be working with a null existing record, so the fallback has to be something like breakLine?.IsVisible ?? false. That way a missing key keeps the old value, and a feature with no prior data defaults to not visible instead of throwing.

Edge cases: the Indices clone remains null-safe as before, and heightIndices and locked are still computed as they are today. I'm only adding fields, not changing ordering or the ModifyAttributes naming logic. It's worth checking the data classes' own serialization, since a flag that survives in memory but isn't written to the document would still vanish on reload. That is outside this method, though.

The test should set HasEndCap on a wall and IsVisible on one of two break lines. It then queues a material edit and lets the host go idle, and asserts HasEndCap is still true once thickness and height have changed. After the JSON apply that locks the features, it asserts the flagged break line is still visible while the untouched one stays false. That checks the flag is preserved rather than forced on. Similar checks for stairs, paths and ramps would be good follow-ups.